The top screen refers to its popup pages through a `Dialogs.` namespace prefix every time it declares or creates a confirm popup or the serial-number edit popup. The prefix is repeated across many spots and makes the popup code noisier than the rest of the screen. We want these references written with the plain type names, so the file reads consistently and is easier to scan. Nothing about how the popups behave should change: same view models, same close and back settings, same push calls.

The screen builds popups in several places. `ShowConfirmUpdateApp`, `ShowConfirmDisconnectDialog` and `ShowConfirmConnectDevice` each create a confirm popup around a `BaseConfirmViewModel`. The location request stores one in `_requestLocationPopup` with `TapOutSideToClose = false` and `IsBack = false`. `ShowElectricalConfirm` assigns `electricalConfirmDialog` inside `Device.BeginInvokeOnMainThread` with the same two settings. The serial-number flow assigns `updateSerialNumberDialog` from an edit popup created with `eNavigationMessage.AppSetting`. Every one of these writes the type as `Dialogs.ConfirmPopupPage` or `Dialogs.EditSerialNumberPopupPage`, even though the file sits in `WelmeBex.Views` and already uses other types by their short names.

The fix is to drop the prefix on the two field declarations and on each construction site. That only works if `ConfirmPopupPage` and `EditSerialNumberPopupPage` resolve by their short names from `WelmeBex.Views`. The top of the file probably already has a using directive for the dialogs namespace, but I still need to confirm that, because no other file is changing. If the directive is missing, the build will fail right away rather than anything going wrong at runtime.

I could add a using alias or keep the prefix only on the field declarations. Neither is worth it. An alias adds a name that readers have to look up, and a partial cleanup leaves the file inconsistent. Replacing every occurrence is simplest. I also need to check the type of `updateSerialNumberDialog`, which is declared outside these hunks. If it still carries the `Dialogs.` prefix, it should lose it too. If that prefix ever served to avoid an ambiguity, the build will report it.

The behaviour has to stay exactly the same. The same object initializers stay on the location and electrical popups, so the comment's promise still holds: the location popup can only be left through Yes or an UnRequireLocation message. The main-thread dispatch for the electrical confirm stays where it is. The `PushPopupAsync` calls are unchanged, and so are the arguments passed to each constructor. It is a pure renaming of references, so no event wiring or lifetime handling moves.

The main check is that the project still compiles with the short names. After that, a quick manual pass should open each popup and confirm it still appears: update app, location request, disconnect, connect device, electrical confirm and serial-number edit. For the location and electrical popups, tapping outside or pressing Back should still not dismiss them. Any existing UI or navigation tests for this screen should pass unchanged.